The multi-row AI alarm panel keeps private copies of logic the single-channel AI alarm control already has: the row-label builder, the HI/LO lamp colouring, the three-call read of a channel's alarm mode and limits, and the write sequence that sets both limits and then enables or disables the alarm. Any fix to one copy (command order, mode letters, the extra argument of 2) has to be repeated by hand, and the copies can drift. The panel should share that behaviour, with no change to layout, lamp colours or the commands sent to the device.

This panel builds one row per channel with labels, a mode combo box, high and low text boxes, two lamp labels and a Set button. It makes its labels with a private RowLabel that places the label at top + 2 with height 20 and adds it to Controls. That is the same helper the single-channel aiAlarmCtrl has, and the mapping panel has a third copy. On refresh it walks hiBits and loBits and paints each lamp Red or DimGray. ReadRow calls GetAI_ChAlarmMode, then GetSimpleAI_AlarmLimit for high (1) and low (0), and stops at the first non-zero return. The Set handler calls SetSimpleAI_AlarmLimit for high and then low with the fixed 2. It then calls DisableAI_ChAlarm for mode 0 or below, or EnableAI_ChAlarmMode with "M" for mode 1 and "L" otherwise.

The problem is not a wrong result. The same device conversation is written out in two places. The inline comment here already admits the 2 is copied from aiAlarmCtrl. So the single control should own that sequence, and this panel should call it.

I am making aiAlarmCtrl.RowLabel internal static and giving it a parent Control, since a static helper cannot reach the caller's Controls. Mask becomes internal so the byte-per-channel arrays can become a bit mask, channel 0 in bit 0. The panel can then use DICtrl.ShowBits, which already paints lamp i red when bit i is set. I am widening ShowBits from Label[] to Control[] so the DO panels can pass their button arrays too. Label[] still passes through array covariance. I also need aiAlarmCtrl.ReadAlarm and WriteAlarm. WriteAlarm takes the raw SelectedIndex so the mode mapping lives in one place. I thought about a shared base class for the two controls. But their layouts differ: row pitch 27 against 26, different widths, and a "AI" label when there is only one row. Static helpers are the smaller step.

The lamp loop changes in one way. The old loop ran over hiBits.Length and indexed the lamp arrays. ShowBits runs over the lamps instead. If the device returns more entries than there are rows, the old code would have thrown; now the extra bits are ignored. If it returns fewer, lamps past the end now turn grey instead of keeping their old colour. Both seem like improvements. The Mask loop body still needs a look to confirm how it handles more than 32 entries, though rows here probably never get near that. WriteAlarm must keep the high-then-low-then-mode order and stop at the first failure. Otherwise a partly failed write would go on to enable an alarm with stale limits.

Other files have to change with this one. The mapping panel drops its RowLabel copy and calls aiAlarmCtrl.RowLabel. aiAlarmCtrl's own calls gain the this argument, and its ReadRow switches to ReadAlarm. The DO status panels can replace their own inline lamp loops with ShowBits; where outputs is not already the right type it needs a (ushort) cast. Nothing in this panel's layout moves: the same names, positions and widths go through the shared helper.

Tests should pin down the following. Mask puts channel i in bit i. ShowBits paints exactly the set bits red and grey elsewhere, for any lamp count. ReadAlarm issues mode, high, low in that order and returns the first error. WriteAlarm sends high then low with the 2, then maps 0 and below to disable, 1 to "M", and 2 to "L", and skips the mode command after a failed limit write. A label from RowLabel has parent set to the given control, location (left, top + 2) and size (width, 20).